The DataComposer source file and several related server files carry long lists of `using` directives that nothing in them refers to. These include a `using static` of `NotchFilter`. The clutter hides the file's real dependencies and adds compiler and IDE noise. It also makes namespace moves harder to follow. The imports should list only what each file actually uses, and behaviour should stay exactly the same.

This file imports a number of namespaces it never touches. These are `FENROBEX.Data.Base`, `Commands`, `CommonTask`, `Events.IndividualValue`, `Measurements.Scheduler`, `SystemInfo`, `Types`, `FENROBEX.PQZ_XML`, and a `using static` of `NotchFilter`. They probably piled up from copy-paste and earlier refactors. I will drop those and keep the ones the body still resolves against, such as `Common`, `Configurations`, `Events.Filters`, `Measurements`, `RecordsContainer`, `Synchronize`, `Service` and the ParametersComposer namespace. I am doing it by hand, checked per file, rather than with a blanket sort-and-remove run across the solution. A tool run could drop imports that only some build configurations need.

The `using static` needs the most care. Any unqualified call to a static member of `NotchFilter` would break once it goes. Removing `FENROBEX.Data.Types` can also change which `FENROBEXType` member names resolve. That matters because a sibling file in the same batch swaps `FENROBEXType.Double` for `FENROBEXType.REAL8`, so that call site still needs a look. Other files in the batch get the same cleanup, and one loses an unused constant. No runtime test applies here. The check that counts is a clean build of every project and configuration, with no new warnings or ambiguous-reference errors.